Sending feedback from the Documentation form does not work when mail settings in the app config use a pickup directory: the message is not written there and carries no sender. Feedback should honour the configured smtp delivery method, pickup folder and From address, so it can be checked without a mail server.

Right now SendFeedback builds a bare SmtpClient and a MailMessage with only To, Subject and Body. Nothing sets the sender, and nothing reads the mailSettings/smtp section of the configuration, so a configured pickup directory or From address is probably not picked up the way we need it. If the pickup folder does not exist yet, a SpecifiedPickupDirectory delivery would also fail. My plan is to read the SmtpSection through ConfigurationManager and copy its DeliveryMethod onto the client. When that method is SpecifiedPickupDirectory, I also copy its PickupDirectoryLocation and create the folder first. Then I set mail.From from smtp.From. This probably assumes the config has an smtp section with a From value.

A test should point the pickup folder at a temp directory and delete it first. Then it can check three things. Whitespace-only input writes no mail and shows the "Please enter a message" prompt. A real message produces exactly one file. That file holds the subject with the database name, the To line and the body text.